The file parser and writer spell out the object, route and point record sizes as bare hex numbers (0x58, 0x20, 0x14) in more than a dozen places: the offset checks, the slicing loops and the serializer. Nothing ties those numbers to the record types they describe. If one occurrence is mistyped or a record size changes, reading and writing can quietly drift apart. I want each record size to have one authoritative definition that both reading and writing use. Behaviour must not change: the same files load, the same errors are raised, and the output bytes are identical.

Right now the constructor reads the object, route and point counts along with the two data offsets. It checks that objectDataOffset equals objectCount * 0x58 + HEADER_LENGTH and that routeDataOffset equals routeCount * 0x20 + objectDataOffset. It then requires the buffer length to equal pointCount * 0x14 + routeDataOffset exactly, so both trailing bytes and truncation are rejected. After that it slices 0x58-byte chunks into PMPObject and 0x20-byte chunks into PMPRoute. ToByteArray reverses all of this, sizing arrays and copy offsets with the same three literals. HEADER_LENGTH already has a name. The per-record sizes do not, and each one is repeated in validation, parsing and serialization.

Nothing is broken today. The problem is that the record size belongs to the record type, yet it is written out where that type is used. A typo in any one place, such as 0x58 in the check but 0x50 in the slice, would produce either a misleading PMPFormatException or misaligned records. There would be no compile-time hint. Naming the sizes also makes the offset checks read as what they are: count times record length plus the preceding offset.

I could add private constants in this class. I would rather reference the sizes on the record classes themselves: PMPObject.OBJECT_LENGTH, PMPRoute.ROUTE_LENGTH and PMPPoint.POINT_LENGTH. Each class's own ToByteArray and constructor probably work to that same length, so keeping the number beside the layout it describes gives one source of truth. I expect those constants are already declared on the record classes, since this file is the only one I'm touching. I still need to confirm each one exists, is public and has the values 0x58, 0x20 and 0x14. If any is missing, it has to be added before this compiles.

Type is the main edge case. Skip and Take require int. In the object loop, i * OBJECT_LENGTH + HEADER_LENGTH is used without a cast, so OBJECT_LENGTH must be an int-compatible const, or the expression would widen or fail. The route slice already casts the whole long expression to int, and Take(ROUTE_LENGTH) again needs an int. In the validation comparisons, objectCount and the offsets are probably uint. Multiplying a uint count by an int const is fine for a non-negative constant, but I should check that the comparison still resolves the way it did with the literals, with no sign warnings or long promotion that changes the equality. I'll keep the exact-length check on buffer.Length as it is, including its comment about rejecting trailing bytes.

The pointBuffer slicing between the object and route loops is untouched by this. I should check whether any point-size arithmetic there or inside PMPRoute still uses a literal 0x14, and switch it to POINT_LENGTH for consistency. Header field offsets such as 0x44 and 0x48 are positions within the header, not record sizes, so they stay as they are.

Since the intent is purely a refactor, tests should pin down behaviour that must not move. Loading a known-good file and re-serializing it should reproduce identical bytes. A file with an object count that disagrees with objectDataOffset, or a route count that disagrees with routeDataOffset, should throw the same PMPFormatException messages. A buffer with one extra trailing byte, or one byte short, should fail the point-count check. A unit assertion that the three constants equal 0x58, 0x20 and 0x14 would also catch any accidental edit to the record sizes later.